The UI tests repeat the same setup by hand. Several tests walk from the main menu to the continue-or-new-game screen with an identical sequence: they mark the game as ever started, press Down and Enter, check ChooseModeState, press again and check NewGameState. Tests in more than one file also copy the same block that reads the save into a fresh GameState and busy-waits on the storage module. I want each of these written once and shared, so the tests stay short, a change to menu navigation or save loading is made in one place, and the tests keep their current behaviour.

Today the options test and the story-choice test both open with MainMenu(), set fixture.Game.GameState.GameEverStarted to true, press Down and Enter, assert ChooseModeState, press Down and Enter again, and assert NewGameState. In the story-choice test, StoryModeLevel is set to 3 between those steps. Separately, the options test and a save test in another file each build a new GameState, call StartLoadingSaveFile, sleep in a loop while StorageModule.Get.IsWorking, and then call LoadFromStorageData. This is the start-up read that TheGame's constructor does, written out in each test.

Loading the save is not tied to any one test class, so it belongs on the shared fixture. I'll add a method there that does the read and returns the GameState. The save test needs the loaded state to check StoryModeLevel, scores and unlocked challenges. The options test ignores it and checks the side effects on SoundModule and Configuration. The fixture already uses Thread, so the System.Threading using can go from both test files. The menu walk depends on this test class's Press and At helpers, so I'll make it a private helper next to MainMenu() rather than putting it on the fixture. The helper sets GameEverStarted itself, because without it the menu path may differ. Its comment should make that precondition clear.

Order matters in the story-choice test. StoryModeLevel has to be set before the walk. Setting it first and then calling the helper keeps the state the same when NewStoryChoiceState opens on the furthest level. In the options test, the old inline comment mixed two ideas. I'll keep only the part about confirming the overwrite, since the helper now handles the continue-or-new-game step.

No new test is needed. The existing assertions stay as they are: the NewStoryChoiceState position, the ConfirmOverwriteState flow, the save file existing, the volume at 0.3 and bloom toggled after reload, and the loaded level and score values. Those assertions are what show the shared helpers behave the same as the copied code did.